The chamber screens that the scene builder sets up (shop, temple, mercenaries, tavern, training) fail when their code sets icons. The sprite renderers they get have no material, and the sprite managers the code loads by name, such as "characters", "skills" and "tiers", do not exist. These screens should run with blank art, without null lookups, so that their logic can be exercised.

Right now the shop, mercenaries, tavern and training parts create their icon objects with a bare Child<SpriteRenderer>. Where a UniversalSprite is needed, it calls Child with SpriteRenderer, tk2dSprite and UniversalSprite types. None of these renderers gets a material, and nothing registers the sprite managers that the UI code loads through Resources by name. The code probably touches the renderer's material, or fetches a manager and asks it for sprites, so a null shows up as soon as a row or popup fills its icon. I'll add a ChRenderer helper that creates the child SpriteRenderer and assigns it a new Material. ChUniversal builds on it, adding tk2dSprite and then UniversalSprite, so both icon kinds share one path. Every caller in the shop, temple, mercenaries, tavern and training parts switches to these helpers. That is cleaner than patching materials in at each call site.

For the managers, Register_ChamberSpriteManagers loops over a fixed list of names. It skips any name for which Resources.Load<GameObject> already returns something, because another part may have registered a real one. For each missing name it creates a GameObject, keeps it inactive while adding SpriteManager and calling clear(), registers it with Resources, and then activates it. Keeping it inactive probably stops Awake from running before the manager is cleared, but I still need to confirm SpriteManager's lifecycle. This function also needs a call from the scene setup. A test should check that every listed name loads a non-null object, that an existing registration is left alone, and that the chamber popups fill their icons without throwing.